In the generated function wrappers, the local that holds the script's return value is named with a bare underscore. That makes the invoke methods hard to read and reads like a discard. The return slot should have a descriptive name so maintainers can follow how the result flows.

The invoke method builds a two-slot argument array. It creates a Field<string> named _ that starts as null and puts it in slot 0, with OiOldMessage in slot 1. It then runs WrappedScript.Invoke with InvokeOptions.Default. If the field is not anchored, it copies _arguments[0].Value back into the field and returns it. The underscore is legal C#, but it reads like a discard, even though the field is passed in, written, and returned. I'll rename it to result, since the composite code already uses result for its return field.

This is only a rename. The null start value, the slot order, the IsAnchored check and the string cast all stay the same. The comment about the return value also needs rewording so it no longer mentions "the field _". The bool-returning wrappers and the temporary collection in the composite code get the same treatment so naming stays consistent. A test should pin down that the method still returns null when the script leaves slot 0 unset, and the script's string otherwise.